The command launcher loses or garbles script output and misreports results. The last lines a script prints can go missing. The output and error streams can write into the result file at the same moment. A timed-out process keeps running, so its exit code is never read. A launcher reused after a failed launch still reports the earlier failure. The per-step wait also ends far sooner than the configured step. I want each run to report only its own outcome, with the full output in order. This matters because support data collection depends on these results and logs.

Today the launcher starts the process and polls in a loop, sleeping and then calling WaitForExit with maxTimeStep.Milliseconds. That property is only the milliseconds part of the TimeSpan, not its whole length. A step of whole seconds therefore waits zero milliseconds, and the loop just spins on the sleep. The same property is used for the final "wait for the last events" call. A timed WaitForExit does not wait for the asynchronous output and error handlers to drain; only the overload without a timeout does. That is why trailing lines drop off. I will use TotalMilliseconds in the polling wait and the parameterless WaitForExit once the process has exited.

On timeout the code only records a TimeoutException and closes the process, leaving the child running. I will kill it and wait up to one step for it to end, so an exit code exists to read. The polling loop's wait could also use a dedicated constant. I will keep using maxTimeStep, since that is the unit the loop already works in.

PersistResultLineAsync is called from both the output and error event threads. Nothing stops those two threads from writing to the file writer at once, and nothing stops PersistResultAsyncClose from nulling the writer while a line is being written. I could add an explicit lock object. Marking both methods MethodImplOptions.Synchronized is the smaller change and gives one shared lock on the instance. That lock is enough, because these two methods are the only ones that touch the writer here, and the doc comments will say so.

The run method already makes fresh cmdOutput and cmdErrors buffers for each run. It never resets exitCode, ranOk and exLast, so after a failed launch a second RunBatch on the same instance can still carry the old exception or the old ranOk value. I will reset all three alongside the buffers. A test should write a script whose first action fails, followed by a hundred echo lines. It should assert that the 9009 failure is reported and that "line 99" reaches the output. It should also run one launcher twice, first on a missing path and then on a working script, and check that the second run returns true.